The import dialog's DAQ list code no longer builds against the current shared types. It still uses the old DAQ type names Cyclic, AngularSynchrone, Stimulation and General. The enum now uses TimeSync, AngularSync, STIM and NotAssigned. The file also pulls in a number of namespaces it does not use, and some of them probably no longer resolve. The dialog needs to compile again and behave exactly as before: the same lists are treated as cyclic, angular-synchronous, stimulation or unassigned, and the same property rows and fill-level checks appear. That keeps the DAQ list import and its fill-level warnings working.

Today this part of the dialog branches on `DaqType` in several places. The fill-form button handler decides whether a selection contains any cyclic or angular-synchronous list, and it throws for a single list of any other type. The fill-level updater colours the overall row by free 8-bit slots for stimulation lists and by bytes to remove for the others. Two start-index switches pick 6 or 11/12 (plus a consistency row) for cyclic lists and 2 for stimulation lists. The CCP setup and update loops skip "General" lists so that row indices stay aligned. All of these use member names that the enum no longer has, so the file fails to compile.

The fix is a mechanical rename at every use. Cyclic becomes TimeSync, AngularSynchrone becomes AngularSync, Stimulation becomes STIM and General becomes NotAssigned. I am keeping the logic exactly as it is. The numbers 6, 11, 12 and 2, the consistency-row increment and the XCP-on-CAN extra row are layout facts of the property grid, not of the enum names. Touching them would mix a behavioural change into a build fix. I could add an alias or extension that maps old names to new ones, but that would keep two vocabularies alive. The companion dialog code I am updating alongside already moves to NotAssigned and to the new `ProtocolTypes` names such as XCPonCAN and XCPonUDP, so following the same names here keeps the dialog consistent.

One mapping needs care. In the companion dialog code, the skipped "DefaultList" also becomes NotAssigned. That means "General" and "DefaultList" both end up as the same member. If those were ever distinct values with distinct meanings, the CCP setup loop and `UpdateCcpDaqListFillLevels` could now skip a different set of lists. The setup and update loops must skip the same set, or row indices drift and the wrong category row gets updated. Both loops use the same condition after the rename, so they stay in step with each other. Whether NotAssigned really covers what General covered still needs a look in the enum and the importers that produce these lists.

The using cleanup goes with this. I am dropping directives for `CALVETIX.Import.Interfaces.Dialog`, `Import.Fibex`, `DXErrorProvider`, `MessageBoxClasses`, `WizardInterface`, `Import.Support`, `Visual.Font`, `Visual.Skins`, the dialog's own Controls and Model namespaces, `GridClasses` and `Import.Common`. Nothing in this file needs them as far as I can tell. Some may point at namespaces that have moved. I should confirm the file still builds after removing each one, because a type the file does use could have come in through one of them, and the compiler will tell me immediately.

Some text still carries the old vocabulary. The exception message still says "cyclic or a angular synchronous", and the comments still say "General lists" and "stimulation lists". These are user- and reader-facing words rather than identifiers, so they can stay. The `ProtocolTypes` renames and the other DAQ code in the dialog need the same treatment in their own files, and any other file still using the old names will fail the build too.

For tests, I want cases that pin the behaviour rather than the names. A TimeSync and an AngularSync list should open the fill form, and a STIM list passed alone should throw. STIM fill levels should flag on negative free signals. The start indices should be 6 for TimeSync and 2 for STIM on CCP, and 11/12 (+1 with consistency) on XCP. NotAssigned lists should get no row in setup and be skipped in update, so a mixed CCP list set keeps its row indices aligned.